Under Mono, when several MDI screens are open and one of them needs day-first (en-GB) date handling, switching between screens does not reliably switch the thread culture. Moving from a day-first screen to another screen with Ctrl+F6 or a mouse click can leave the wrong culture active, so dates are parsed or shown in the wrong order. The culture should follow whichever MDI screen is really active after any switch: keyboard, click, or closing a screen. A newly opened screen should still start under the program's own culture.

Right now, each time a day-first screen is registered I switch the thread to en-GB. Then, once per MDI parent, I hook the parent's MdiChildActivate and the MdiClient's ControlRemoved to FollowActiveScreen. ControlAdded restores m_ProgramCulture. FollowActiveScreen reaches the parent through sender.TopLevelControl, reads ActiveMdiChild, and picks en-GB or the program culture. The comment explains why: Mono raises no Activated or Deactivate for maximised MDI screens, so I watch the MDI window instead. In practice, though, Mono does not seem to raise MdiChildActivate reliably either when the user moves between screens, so the culture goes stale. The Activated of the screen that is becoming active looks like the signal that actually fires on Ctrl+F6 or a click. A close still shows up as the MdiClient losing a control.

The plan is to hook Activated on every child. That covers the children already present when the parent first gets watched, and every child added later, wired up in the ControlAdded handler next to the culture reset. I can drop the MdiChildActivate hook. Because a child's Activated comes from a Form, climbing TopLevelControl from the sender no longer gives a single right answer. I will read m_WatchedMdi.ActiveMdiChild directly, since it is already stored. The DirectCast of e.Control to Form in ControlAdded should be fine, because controls added to an MdiClient are probably always MDI child forms. That deserves a quick check.

One edge case: ControlRemoved can fire before ActiveMdiChild is updated. If that happens, the old value decides the culture until the next Activated. Closing the last screen leaves ActiveMdiChild as Nothing, and Contains then gives the program culture. A test should open two screens, one of them day-first, and switch in both directions with Ctrl+F6 and with clicks. It should also close the day-first screen and check CurrentCulture after each step.